The organisation lookups misbehave. Searching sections, departments or divisions by English name fails whenever the stored name has capitals, so "pay" does not find "Payroll". There is also no budget table behind the position budget lookup, so vacancy counts cannot come from real budget data. I want case-insensitive search on both names and vacancies taken from a position's latest budget, with a test covering both.

In the app service, the section, department and division filters lowercase the filter text and the code-plus-Arabic-name string. The code-plus-English-name string is compared as stored. A lowercased filter therefore never matches an English name that has a capital letter. The fix is to lowercase that string too, in each of the three filters. The position budget lookup needs a Budget table and a repository that returns the newest row for a section and position, ordered by year and then by period. The migration and the new repository supply both. The vacancy count is then probably budgeted minus actual on that row. I keep this logic in a repository so the branch variant can run the same query against a branch context.

I am adding one test that seeds rows through the existing Run helper and checks three things at once. The first is that GetSectionByCode formats the name as "S5 - Payroll" and takes DivisionCode "V5" from the parent department. The second is that GetFilterAllSections("pay") returns only S5. That pins the case-insensitive English match, and the closed S6 drops out as well. The third is GetPostionBudgetDetails("P1", "S5"). It has rows for 2024 (4 budgeted, 1 actual) and 2025 (5 budgeted, 2 actual), both with a null period. The 2025 row must win on year, giving 3 vacancies, though the older row also gives 3 by coincidence. The numbers differ per year, so Budget1 and Actual also tell the two rows apart.